The archer's multiple-shot skill fires the wrong number of arrows when its shot count is even. A count of 4 fires 5 arrows. The skill should fire exactly the configured number of arrows in a fan that stays symmetric around the archer's facing direction.

Right now the loop in SkillMultipleShot runs an int i from -shootCount / 2 to shootCount / 2 inclusive. For odd counts this works: 3 gives -1, 0, 1. For even counts the integer division rounds both bounds to the same magnitude, so 4 gives -2 through 2, which is five arrows. The existing comment even says so. Even counts always get one extra arrow in the center. I could clamp the count or skip the center index for even counts, but that would leave an uneven gap in the fan.

Instead I'll step a float i from -(shootCount - 1) / 2f to (shootCount - 1) / 2f. Odd counts keep their integer offsets, and 4 gives -1.5, -0.5, 0.5 and 1.5. Half-integers are exact in float, so the inclusive bound comparison is reliable. A count of 1 gives a single offset of 0, and 0 gives no iterations. The loop body that uses i to set each arrow's angle or offset still needs a look, because it may expect an int. A test should check that counts 1 through 5 each pool exactly that many ArrowBall objects, with offsets symmetric about zero.